When buildings are refreshed from the remote service, the rooms for a building can come back duplicated or stale, and the room list can be touched from several callbacks at once. Resetting the cache can also throw if the building or drawing-file mapping collections were never created. Refreshes should produce a clean room list, and reset should never fail.

Right now the new BuildingData takes buildingData?.Rooms, the list from the previous cached entry, and then each BeginRoomGetForLevel callback appends to it. So the old rooms stay in the list and the freshly downloaded rooms get added after them, which duplicates or leaves stale rooms. The null check and list creation also sit outside BuildingData.RoomLock. Two level callbacks finishing at once could both see null and each create a list, and one set of rooms would be lost. I'll start Rooms as null and move the lazy creation inside the lock, so the check and the Add happen atomically. A building with no levels then keeps Rooms null, and callers probably already handle that because Rooms was nullable before.

In Reset, Buildings and DrawingFileMappings may be null if Reset runs before they are ever filled, so I'll use null-conditional Clear calls. Drawings.Clear stays as it is. A test should refresh twice and check that the room count matches one download, and should call Reset on a fresh instance and check that it does not throw.